The local variables in FFRandom's seeded random helpers have meaningless names like num, single and single1. They hide what each value is: the mixed hash, the width of the range, the 0..1 roll. I want them renamed to say what they hold, following the l-prefix style the parameters already use, so the range math is easy to check. Behaviour must stay exactly the same.

Random mixes x, z and the seed twice through mix, then divides by int.MaxValue and takes the absolute value to get roughly 0..1. Both RandomRange overloads compute max minus min and pull a value from Random. They scale, then add min, and the int version truncates with a cast. Today those values sit in locals named num, single and single1. Those names say nothing, so a reader has to trace every line to see which one is the range and which is the roll. That makes the truncation comment in the int overload harder to match against the code. I'll rename them to lHash, lRange and lRoll. The l prefix matches lSeed, lMin and lMax.

This is a rename only, so I won't touch the arithmetic or the order of operations. The float cast on the division stays, and so do Mathf.Abs and the (int) cast. Moving the cast or adding parentheses could shift results or rounding, and callers probably depend on these values being deterministic for each coordinate and seed. The names are all private locals, so no other code needs to change. A test should fix a few known (x, z, seed) inputs and check the exact outputs of both overloads before and after the rename. It should include a case where the int overload truncates to just below lMax.